The main menu's gift code button, online ranking button and RalmeTor icon do nothing when clicked, because the gift exchange and ranking dialogs never open. The world menu's height leaderboard rows also show no data. Players should be able to redeem gift codes and see the online height rankings.

Right now the scene setup places the bubble, the highscore label and the PopupManager. The manager knows only the shop window and the END_GAME dialog. The openers dispatch a NamedEvent carrying a PopupType, as RankingListButton does with RANKING_LIST, and the manager can only show a popup registered under that id. So I need to place the three button behaviours on their named objects with Engine.Place. I also register GiftExchangeDialog and RankingListDialog in the same popups array under GIFT_EXCHANGE and RANKING_LIST. That array is the existing route for popups, so I reuse it and don't write separate opening logic.

The leaderboard item is a prefab loaded through Resources by StringTable.WorldHeightHighscoreText(). I add LeaderboardRenderer to the prefab itself, so every row instantiated later carries it. This has to happen before the world menu instantiates rows. If the path is wrong, Resources.Load returns null and AddComponent throws at startup.

MenuTests used GIFT_EXCHANGE as an id with no dialog behind it. Now that the id opens a dialog, I switch that test to ACTIVATION_CODE_INPUT so it keeps checking the END_GAME dialog. New tests should pin that each button opens its dialog and that the prefab has the renderer.